When the very first entry in the mentor list is a pending request, the tutor window skips it and opens on a later pending entry, or on entry 0 only if nothing else is pending. Pending requests should be shown starting from the first one, including index 0. Separately, accepting a research request posts to a URL with a stray trailing space.

Today initTutorWindow walks the tutor list and, for each entry whose "accept" is "2", sets currentRequestOffset to i only while the offset is still 0. Zero means "not set yet", so when entry 0 is pending it cannot hold the offset. The next pending entry overwrites it, and the user lands past the first request. I could add a separate "found" flag or use -1 as the sentinel. Either one means touching every reader of currentRequestOffset, which still needs a look. The narrower fix keeps 0 as the default and refuses to move the offset when tutorList[0] itself is pending. I read that entry as an IDictionary, the same way t is read. One edge case: if no entry is pending, display still starts at 0, and that is unchanged. I also update the summary comment so it no longer says "after index 0".

A test should cover three lists. With entry 0 pending and later ones pending too, the offset should stay 0. With only a later entry pending, the offset should be that index. With nothing pending, it should be 0. Accepted entries should still hire teachers either way. In the accept request, the URL built from ServerProxy.url ends in "dataDev2.php " with a trailing space, which probably reaches the server as part of the path. I remove that space.